The entity and scheduler classes hard-code the "unset" sentinel -100 and enum values such as 1 for the mark-on-timeout strategy. The same sentinel is repeated across many classes and can drift. We want these defaults to refer to shared named values, with no change in behaviour.

Today TriggerDependency starts depScope and timeout at the literal -100, which the doc comment calls "not set". It starts timeoutStrategy at 1, which the @enum comment maps to MarkDepTimeout. The same -100 also appears in SchedKey and in the trigger entity, and CronTrigger compares misfireInstruction against bare 1 and 2. I want a single source of truth: SchedConst.INT_DEFAULT for the sentinel, and DEP_TIMEOUT_STRATEGY.MARK_DEP_TIMEOUT for the strategy. I am not changing the fields' types to enums, because other code probably compares these ints directly.

INT_DEFAULT must stay exactly -100, and MARK_DEP_TIMEOUT exactly 1. Otherwise stored or loaded values, and any checks against -100, would quietly change meaning. SchedConst probably lives in DravaVo.Util, so I still need to check whether this file needs that using directive. A test should construct a TriggerDependency and assert that depScope and timeout are -100 and timeoutStrategy is 1.